When a partner is fed EXP books in the virtual server, the answer never sets a multiple. The level-up page therefore always shows the same plain result, and the great and super success outcomes never happen. The server should draw the multiple (100, 150 or 200 percent) by the configured success, great success and super success rates. The page can then play the matching animation and apply the exp times that multiple, as the real game does.

In OnAddExpByItemPacket, a successful feed only counts the partner-exp achievement. resPacket.multiple is never filled in, so UpPartnerLvUIControl, which gives the partner the books' exp times the multiple, has no drawn outcome to show. I'll draw it right after the achievement, still inside the errorCode == 0 branch, so a refused feed gets no draw. I'll read EXPBOOK_RATE_SUCCESS, _GREATSUCCESS and _SUPERSUCCESS from ParameterData as weights and roll UnityEngine.Random.Range(0, total). A roll below success gives 100, below success + great gives 150, and anything else gives 200. Weighted buckets fit parameters named as rates better than a fixed split would. The int cast on the total is fine for weight-sized values. If every weight were zero, Range(0, 0) would return 0 and the result would be 200, which is an odd case but probably not a configured one. I'll update the doc comment to describe the draw.

The summon doc comment is also wrong now. PartnerService counts the slices of every star rank from 1 up to the partner's initial rank, not only the initial rank's, so that comment needs the new wording too. A test should feed one book and check that one of the three success animators shows. The exp should match the multiple that animator stands for. It should also repeat feeds until all of 100, 150 and 200 have appeared.